The shape and color-effect enums now use different member names: the neutral state is "Off", and the hypercube shape is "Tesseract". GeometryManager still refers to the old names in several places, so the project no longer compiles. The code needs to match the current enum names so that effect toggles and vertex labels behave as they did before.

In this part of GeometryManager, three spots still use the old names. The vertex-label gate keeps labels only when showVertexLabelsForAllShapes is set or the shape is Shape4DType.Point. The psychedelic-animation flag tests effectMode against FaceColorEffectMode.None. The flow-motion check compares ResolveEdgeColorEffectMode(profile) against FaceColorEffectMode.None. That last one is also a type mismatch: it compares an edge mode to a face-enum member, so it would be wrong even under the old naming.

I will compare face modes to FaceColorEffectMode.Off and the edge result to EdgeColorEffectMode.Off. The label gate will key on Tesseract, which is probably the intended default shape. A compatibility alias would keep two names for one state, and the menu, automation and vertex-effect code is already moving to "Off". One thing still needs a look: whether the numeric values behind Off line up with what saved profiles store, so old data does not map to a live effect. Other files that compare against None, Fixed or Solid need the same update. A test should check three things: Off gives usePsychedelicAnimation false; an edge mode of Off with nothing else set leaves requestFlowMotion false; and with showVertexLabelsForAllShapes off, vertex labels appear only for Tesseract.